When a run is saved and later continued from the menu, the player's current score is not kept: the checkpoint holds resources, stage, wave, endless state and the rest, but not the score reached so far. A resumed run should come back with the same score it had when it was saved. Older saves without a score must still load as before. This matters because the score feeds records and challenge tracking, so losing it on resume skews results.

The custom Easy Save type for SaveData lists its fields in the ES3PropertiesAttribute array, writes each one in the write method, and reads them back through a switch on the property name. Any key the switch does not know is skipped, so the rest of the save still loads. Nothing in that list, the writer or the reader handles the score, so whatever score SaveData holds is lost once the save is written to disk. LevelLoader later calls ScoreManager.I.LoadScoreData(saveData), and it would only ever see the default value.

I'll add the score as a plain int and treat it the same way isInProgress is treated. It goes at the end of the attribute array, gets a WriteProperty with ES3Type_int.Instance, and gets a matching read case using reader.Read<System.Int32>. The class comment warns that the name has to be identical in all three places, or the field quietly stops loading, so I'll use the exact same string everywhere. Keeping the score inside the SaveData object, not under a separate ES3 key, means it is saved and loaded together with the checkpoint it belongs to.

For older saves the key is simply missing. The switch never hits the new case and the field keeps its default, so those saves still load. I still need to check where SaveData gets its score at save time, and whether LoadScoreData actually reads this field. A good test saves mid-run with a non-zero score, quits to the menu, continues, and checks that the score matches. A second check would load a save made before this field existed and make sure it loads without errors.